Area-of-effect damage decides friend or foe, and labels the damage it deals, with a numbering scheme that the rest of the damage code does not seem to share. Because of this, an AOE may skip or hit the wrong targets, and the damage it reports may be misread downstream. A similar mismatch shows up where the player takes damage-over-time. AOE friend/foe filtering and damage-source labels should use the same source identifiers as everything else that deals and receives damage. That keeps player and monster area effects hitting only their opponents and keeps damage sources readable across the game.

Right now AOEPoint reads `aoeSource` as a `BattleMgr.Faction` value. It skips players when the source equals `Faction.Hero` and skips monsters when it equals `Faction.Enemy`. `GetDamageSource` then turns that into a `BattleMgr.DamageSource`: Friendly, Enemy, Skill, or Unknown for negative values. The values that callers put into `aoeSource`, and the ones damage receivers expect back, probably come from the `GlobalConfigs.ENUM_DAMAGE_SOURCE_*` constants. If the numbers of the two schemes don't line up, the friend/foe filter compares unrelated integers, and the returned source means the wrong thing to whoever reads it.

I'll switch the whole file to the GlobalConfigs constants and not keep two schemes with a translation table between them. A table would just be one more place for them to drift apart. The filter checks against `ENUM_DAMAGE_SOURCE_PLAYER` and `ENUM_DAMAGE_SOURCE_MONSTER`. `GetDamageSource` maps a player source to `ENUM_DAMAGE_SOURCE_AOE_PLAYER`, a monster source to `ENUM_DAMAGE_SOURCE_AOE_MONSTER`, and any other non-negative source to `ENUM_DAMAGE_SOURCE_STAGE`. A negative source returns a plain -1 for unknown. The comment above the method has to be rewritten to match. The PlayerController damage-over-time path has the same kind of mistake: for type 3 it passes a `BattleMark` into the source argument of `TakeDamage`, so that call should pass `ENUM_DAMAGE_SOURCE_DOT_BUFF`. Anything that sets `aoeSource`, or that reads the result of `GetDamageSource`, still needs a check to confirm it uses the same constants.

A test should cover four cases. A player-sourced AOE must damage monster-tagged colliders but not player-tagged ones, and a monster-sourced AOE the reverse. `GetDamageSource` should return the matching AOE constant for player and monster sources, STAGE for other non-negative values, and -1 for negative ones.